The generic comparison helper in EvneRia.Core names its type parameter Document. That hides any real Document class, and it needed a comment to explain itself. Rename the parameter to the usual generic name and fix the misspelled local variable, so the reflection-based comparison is easier to read and maintain.

Right now ObjectHelper is declared with a type parameter called Document. Inside Compare, every use of Document means the type argument and not any Document class in scope, which is why a summary comment exists to warn readers. Compare reflects over typeof(Document) and collects the public instance properties and fields declared on the type itself. It then compares the values through IComparable and skips members whose x value is null or not comparable. The local array is spelled proppertyinfos. None of this is a behavioral bug. It is a naming trap: someone reading Compare(Document x, Document y) would reasonably assume a concrete type.

I'm renaming the parameter to T everywhere it appears: the class declaration, the Compare signature and the typeof call. With the shadowing gone, the warning comment has nothing left to explain, so I'm deleting it. I'm also fixing the typo to propertyinfos and updating its declaration and the foreach together. Callers supply the type argument by position, so renaming the parameter doesn't change how they call it. Existing comparison tests should still pass unchanged.